Measurements that hold level statistics over time (statistics measurement documents) have no way to be looked at from the View menu today. Users want to select such a measurement and see its statistics in time in two forms: as a table with one row per sample, and as a heat map in a statistics tab. That way stored statistical series can be inspected without re-running an analysis.

This partial view model already exposes a command that runs a statistical analysis and shows its result, and a `VistaStatAttiva` for the active statistics tab. Nothing handles a selected measurement whose `Metadata` is a `StatisticsTimeMeasureDoc`, though. I am adding a View-menu `RelayCommand`. It builds a `StatisticsTimeTableVM` for the selected measurement's document and name, and shows it through `MostraAnalisi` as a `RadGridView` bound to its `Eventi`. It then turns those rows, filtered to `NsStatistics`, into an `AnalisiStatisticaResult` using `NsStatistics.ToAnalisiStatisticaResult`. I reuse the existing paths (`TabStatistica` with `ConfStatisticaType.ProfiloTemporale`, then `PlotTabstatistiche`) rather than a separate heat-map window, so the map gets the same cursors and handling as the other statistics tabs.

The conversion can return null. In that case I show only the table and open no tab. The command can execute only when the selection is a statistics measurement, has a `Document`, and a project is open. The other pieces need a look too: the document's lazy `StatisticsEvents`, the heat map using `Labels` for row names when their count matches the rows, and `StatisticParameters` copying the name and sources. A test should check that the command is disabled for a plain measurement. It should also check that the heat map shows one column per sample, and that class labels come from `Labels` when those are present.